The game-setting popups set up the room by turning the current grade type into a plain integer before passing it along. The value being handed over is a typed grade, and that conversion hides mistakes that the type would otherwise catch. The calls should pass the grade type as it is. Separately, the step-two popup's type has no way to express a starting or reset state; it can only say versus-user or versus-AI. It needs that state alongside the existing modes, as the step-three popup does.

In the step-two settings popup, three paths end in room setup. The ranking path calls ChangeToTeamGradeType. The free team path and the AI path call _owner.SetCurGradeType with a Define.PLAY_TYPE value. After that, each path calls GameGlobal.Instance().RoomSetting with (int)GameGlobal.Instance().currentGradeType, curMapID, 1 for team play, and ROOM_STATE_WAIT. The cast to int throws away the type. I am changing RoomSetting to take the grade type directly, probably as Define.PLAY_TYPE, so the cast here has to go or the calls will no longer match. I could keep an int overload instead, but that leaves two routes into room setup and keeps the raw-int path open, so I am dropping the cast at every call site.

The same pattern sits in the step-three popup's individual and team-invite branches, and those call sites need the same edit. Order still matters: RoomSetting reads currentGradeType, so the grade-type change has to run before it, and I am not moving those calls. The sibling popups and other callers of RoomSetting still need a look so that none still pass an int.

I am also adding a starting-state value to the step-two TYPE enum, matching step three. _Type is a public enum field, which Unity probably serializes as an integer. I am putting the new value last so that VS_USER and VS_AI keep their current numbers and configured objects keep their meaning. A test should check that each mode (ranking, free team, AI) builds a room with the grade type set just before it. It should also check that existing popups still report the same _Type after the enum grows.